The nwhois database import can report success even though the first of its two steps, the clsDatabase import, failed. Only the result of the second step, the user import, is shown to the user. Separately, when DB initialisation fails and the user agrees to clear the database, deleting the database file can fail. The open connection still holds the file. The import report should be honest, and clearing should actually work.

The import runs two steps inside run.Show. First it calls clsDatabase.Import_nwhois(npath), then userDAO.Import_nwhois(npath). Each result is written to the same variable, so the second simply overwrites the first. The message then says "success" whenever the user import works, even if the main import failed. I want to keep both imports running so the user data still comes across, and have the result be true only if both succeed. Folding the second result in with &= does that. It keeps the current order and does not stop early. A test should confirm that a failing first step gives the failure message.

In the DB-initialisation error handler, the OK branch tries File.Delete on clsDatabase.DBpath(). The connection that failed to open is probably still holding the file, so the delete fails. I'll call clsDatabase._Finalize() before the try so the connection is released first. I should still check that _Finalize copes with a connection that never opened cleanly.